Some LaTeX calculation-report lines come out wrong, or the write fails. This happens where a formatted number sits at the end of a \frac numerator or denominator: for example the x = (f_sd1·A_s1 − …)/(f_cc·b) lines in the flexural check, and similar fractions in the shear, joint and confinement reports. The number can print with a stray brace or a malformed value, or string formatting can throw, and then the fraction does not typeset. These reports are handed in as design calculations, so every fraction must render with the correct values. The printed mathematics must stay exactly as it is.

The report writers build LaTeX with composite format strings. Literal braces are doubled, so \frac{{…}}{{…}} produces \frac{…}{…}. Where a number ends a fraction part, the text has a format item with a format specifier followed straight away by the escaped closing brace. Examples are {1,7:F1}}} in the single-reinforcement recompute of x, {3,7:F1}}} after the subtraction, and {5,7:F1}}} in the strengthened-flange case. In each, the item's own closing brace is immediately followed by "}}".

This is the cause. When .NET parses the format-specifier part of an item, it treats a doubled "}}" as an escaped brace that belongs to the specifier, not as a literal after the item. Given "{1,7:F1}}}", the parser can read the specifier as "F1}" and close the item on the last brace. The result is a custom numeric format with a literal brace in it, or a FormatException, depending on the runtime. Either way, the fraction loses a closing brace or gains a stray one, and the report is wrong. Items with no specifier, such as {5,4}}} or {3,4}}}, have no specifier text to absorb the brace, which is probably why those fractions render correctly.

The least invasive fix is to break the run of braces by putting a single space between the item and the escaped closing brace: "{1,7:F1} }}". Inside math mode LaTeX ignores that space, so the typeset output is unchanged. I considered two alternatives. One is to pre-format the numbers with ToString("F1") and pass strings. The other is to move the literal braces into arguments. Both would rewrite many calls and alter argument lists that must stay aligned with the numbered placeholders, and that risks shifting an index. The space keeps every argument index and every width and specifier exactly as they are.

I apply this only where a specifier-bearing item is directly followed by "}}". In this file that means the two-reinforcement x equation and the single-reinforcement recompute using {4,7:F1} and IB. It also covers the strengthened-section x with the 0.9 factor on fs2b·AS2B and the recompute that leaves out the original compression steel. I leave denominators ending in a plain {5,4}}} or {7,5}}} alone. The same pattern shows up in the shear report (V_b0, s_r and V_br), in the joint report (A_sj/s_s, the axial-compression ratio, and the 1/γ_Ra factors) and in the confinement report (f_l, λ_v, ρ_v,r). Those need the same treatment, and other report files probably need the same search for "F<n>}}}" and similar specifiers such as F2}}} or F0}}}.

Edge cases follow from the two kinds of braces. An opening "{{{" before an item is fine, because the parser does not read a specifier at that point, so only the closing side matters. Strings written as regular literals with escaped backslashes have the same brace issue as verbatim ones. The plain-text tp2 and sw2 lines contain no braces after items and stay as they are. The computed values uab, AS, RVE and LJ are not touched at all; only their presentation changes.

For testing, I would format each affected template with representative values, for example fs1, AS1, fcc, IB, and check several things. Formatting should not throw. The output should contain balanced braces. Each \frac should end with "…value }" rather than containing a stray brace or an unformatted number. The numbers should appear with the intended fixed decimals. A compile of a generated .tex through LaTeX would confirm the fractions typeset identically to the intended formulas.